The student billing test suite does not yet check what happens after an invoice is issued from a student's agenda. Today nothing confirms that, in the invoicing results window, the per-line printer action downloads the document as a PDF and can e-mail it, or that the "print all" action combines the selected documents into a single PDF. We need a scenario, C6, that invoices a fresh agenda line and then exercises both paths, including the warning shown when a recipient has no e-mail address. Regressions in document delivery would otherwise go unnoticed.

The test class already walks through agenda scenarios up to C5. There, an agenda line is created with CriaLinha, selected, and invoiced through the "F" button, which opens JDadosFaturar. Everything after issuing the invoice is untested: the JResultadosFaturacao window, its print icon per row (which opens JOcoesImpressao), and BtImprimirTodos (which goes through JOcoesVia). These are the paths users take to print or send documents, so they need coverage.

I'll factor the invoicing step into a private shared helper, FaturaLinhasLAgenda, because C6 needs exactly what C5 does. The helper calls SeriesComunicadas, registers a responder for JDadosFaturar that picks "FA" in CmbTipoDoc and the first entry in cmbSerie, then clicks BtFaturar. It then clicks BtSelecionar and BtFaturar on the agenda grid and waits. I focus each combo before setting its value, probably because the form reacts to the focus or change events. Whether C5 should also switch to this helper still needs checking. Going through a helper is better than repeating the code inline, since the form's steps are likely to change.

For e-mail I won't build a second fake SMTP server. VendasTests already has a private static RecetorSmtp that collects received messages into a list and returns a TcpListener. I'll reach it through reflection and stop the listener in a Finally block so the port is always released. Downloaded PDFs go to MilaLia.Core.Web.Descargas.Pasta(). To keep the existence checks meaningful, I delete Documento.pdf and Documentos.pdf before the run so leftovers from earlier runs can't satisfy them.

The edge case worth covering is sending with an empty recipient. In the JOcoesImpressao responder I tick ChkEnviarEmail, fill TxtDE, leave TxtPara empty, and click BtImprimir. I expect the warning "Existem destinatários sem email preenchido". Then I fill TxtPara with a test address and click again, which should show "Email Enviado". The JResultadosFaturacao responder clicks the dgImgImprimir icon on row 0 of DGResultados and then BtImprimirTodos. JOcoesVia is answered with BtConfirmar. The agenda line gets a random "Transporte" description so it stays distinct from lines left by other tests on student 3.

The test should check that both messages were shown, using the respondent log in the failure text so problems are easy to diagnose. It should check that both PDFs exist after the Respondedor is disposed, and that the SMTP capture holds a message addressed to the test recipient. Together these confirm that the single-document download, the combined download, and the e-mail send all really happened, not just that the dialogs opened.